Two map behaviours have no test coverage. When a goal on the Zuckerberg map is completely walled in, the ground navigation should report that no route exists, and it should not make up a path. Each map's rules should also place only the species that map admits, per team. Both need coverage now so that a regression in pathfinding or in map setup shows up in the tests.

The map tests already boot scenes through Play.Boot and check fighters through Play.Fighters, so I can follow that pattern. For the walled-in case I boot Zuckerberg and place four cube primitives around the point (10, 0, 0): two 7-unit walls at z = ±3 and two 7-unit ones at x = 7 and x = 13, each 3 units tall. Then I add an AWNavigation on a fresh object and ask for a route from (-10, .1, 0) into the box. It has to come back empty. I also want a second query from (-200, .1, 0) to (-10, .1, 0). That start is probably off the map, and it should also give an empty result rather than a partial or straight-line path. Whether AWNavigation picks up walls created after boot still needs checking against its implementation. If it doesn't, the test should fail and expose that.

For species placement I use a theory. Each row gives a scene name plus the expected species for team 1 and for the other team: Huegelkrieg and Zuckerberg give 0 and 1, Teichkarte gives 14 for both, and Flugkarte gives 3 for both. The assertion runs over every fighter, so one misplaced unit fails the whole row. This is a test-only change.